Two routines in the configuration tool's form save the caller's `loadOrReset` value, force the flag to true while they update form controls, and put the saved value back on every exit. Each routine gives that saved copy a different, vague name. The file-load routine calls it `tempFileLoadVariable`, and `updateFormParametersFromDevice` calls it just `temp`. Neither name says what is being saved, and the mismatch hides that both routines follow the same save-and-restore pattern. I want the saved copy named the same, clear way in both places. Behaviour must not change.

Each of these routines copies `loadOrReset` into a local and then sets the flag to true. That tells event handlers fired by control changes, for example a change to `MineControl1.SelectedIndex`, that a load is in progress rather than a user edit, so they skip work such as `initializeParameters()`. The file-load routine has several early returns for a damaged file, invalid parameters and error message boxes. It restores the flag before each of them and again at the normal end. The device routine restores the flag once, at its end, after setting `MineControl1.SelectedIndex` to 0.

The problem is readability, not logic. `tempFileLoadVariable` suggests something about the file, and `temp` says nothing. A reader has to trace each one to find that it holds the caller's `loadOrReset`. I'll rename both to `tempLoadOrReset`, which ties the local to the field it shadows and makes the two routines look alike.

I considered a bigger change: wrapping the body in try/finally so that one restore covers every exit, or pulling the pattern into a helper. That would remove the repeated restore lines in the load routine, but it changes control flow. It would also move the restore relative to `newMessageMessBox.Hide()` and `this.Refresh()`, which run before each return. It could also affect what handlers see during those calls. I'm keeping this to a pure rename so the behaviour is unchanged.

The edge case is missing an occurrence. In the load routine, every early-exit restore and the final one have to use the new name. Any leftover reference would fail to compile, so the build will catch it. The comment in the device routine about not wanting to run `initializeParameters()` can stay as it is. Other routines that might save and restore `loadOrReset` probably deserve a look for consistency, but I won't change them here. For testing, a useful check is that after a file load that fails validation, and after a successful one, `loadOrReset` ends up equal to its value before the call. The same should hold after `updateFormParametersFromDevice`.